The editor end-to-end test has a step that right-clicks the upper tank and waits for its part menu. For that step, the startup hook prints the screen position of every part of the vehicle whenever it changes, and it also reports the open part menus. This step and its reporting make the test longer and more fragile, and they add a lot of noisy output, all for a behaviour the test doesn't otherwise need. I want the part-menu check dropped from the editor test. The hook should keep reporting the held part's seat positions, the unsaved-changes confirmation and the saved vehicle's parts.

Right now the editor branch of the startup hook does three things on every polling pass while the editor is open. It calls Watch, which reports the unsaved-changes confirmation, the open part menus and, once, the saved vehicle's parts. It prints the part count whenever it changes. It also projects every part of the editing space onto the screen and prints a "tests: parts" line of Id@X,Y pairs whenever that string differs from the last one printed. The only reader of those positions is the test that looks up "UpperTank@" to aim a right-click. The only reader of the "tests: menus" line is the assertion that the click opened the tank's menu.

The need is to drop that right-click step. The positions line prints any time the projected position of any part changes, and on top of that it depends on pixel rounding. Then the test has to send a motion and a button-3 press and release at a coordinate it parsed from that output, and wait up to a minute. None of this bears on what the test is named for: asking before leaving over unsaved work, and a save that loads back with its parts. So I'll remove the menu reporting from Watch and the per-frame positions line, and in the test remove the steps that read those lines.

One alternative is to keep the positions output, in case some future test wants it. I'd rather not. It's output no one reads, and it would need a camera and a matrix computed on every pass for nothing. The seat reporting still needs the camera and GetMatrixAsmb2Ego, but only while a part is held with a Top connector. So I'll move those two locals inside that branch. That way they're computed only when a "tests: seat at" line can actually come out, and the seat logic itself stays exactly as it is.

The tuple of watch state shrinks from (confirming, menus, saved) to (confirming, saved), and the `shown` string goes away. The summary at the top of the class mentions "where each part shows" and "the open part menus", and the comment above Watch mentions "the open part menus", so both need rewording to the reports that remain. Otherwise the doc describes output that no longer exists. The confirmation check, the save detection and the "built" comparison are untouched.

On the test side, the LeavingWithUnsavedWork… test loses its Assert.Contains on "tests: menus UpperTank", and its summary no longer mentions the right-click or says the vehicle is "built on". The driver test loses the block that parsed the tank position and sent the right-click. After "tests: confirm closed" it now goes straight to the SAVE click. I should check that nothing else greps for "tests: parts" or "tests: menus", and that the click at the SAVE row still lands without the extra pointer motion and pauses the right-click used to supply. That is probably fine, since Click presumably moves the pointer itself, but it needs a look.

What the tests still pin down is that the confirmation sequence begins with confirm CrewPod, confirm closed, confirm CrewPod, that the close comes before launch, and that the saved parts equal the built parts, "CrewPod LowerEngine UpperTank". Seating still depends on the "tests: seat at" lines, so those must keep coming out while a part is held. A run with all three parts seated is the check that moving the camera locals broke nothing.